Several names in the tank controller say the wrong thing, which makes the damage and kill flow hard to follow. The parameter that carries the id of the tank that fired is called killedViewId, as if it were the victim. The direction helper stores the keyboard axes in variables named mouseX and mouseZ. The hit handler's argument is the misspelled hitedPlayer. I want names that match what each value holds, so a reader can trace who hit whom and who gets credit for a kill. Gameplay, networking and the RPC names must stay exactly as they are.

In AddDamage, the tank's own view id arrives as viewID, and the other id arrives as killedViewId. When lifes run out, both ids go through PhotonView.Find, and the code then calls OnDeath with the player's owner ID first and the other view's owner ID second. That second id belongs to the shooter, not the victim, so the local named killed is misleading. OnHitPlayer sends YouHited with the hit tank's viewID and then our own NetworkView.viewID. That second value is probably what ends up as the killer id, which fits renaming the parameter to killerViewId and the local to killer. In getBodyDirection, the values come from the "Horizontal" and "Vertical" axes, not from the mouse, so horizontal and vertical describe them better.

This is a pure rename. The "YouHited" RPC string and the "hited player is null" exception text stay as they are, because the RPC name has to match the method that receives it. The null check, the RPC targets, the null guard before OnDeath and the order of OnDeath's arguments are all left alone. One real risk is that a caller passes killedViewId by name. The parameter rename would then stop it compiling, so every call site of AddDamage still needs a look, including the one behind YouHited. Calls that pass arguments by position are unaffected.

I am doing the same kind of local cleanup in nearby scripts: ads in place of scene in BonusTab, and loadOperation in place of Mcount in MenuButtonEvents. No test should see any change in behaviour. A check worth keeping is that a lethal hit in a match still calls OnDeath with the victim owner's ID first and the shooter owner's ID second. It should also confirm that a local-only call with the default ids still logs an error and still explodes the tank.